A pipe's calculation results are spread across five separate output holders on the pipe object: ambient temperature, Krh, air-side temperature, U, and final length. Anyone reading the results, or resetting them between runs, has to know about all five. I want all of a pipe's monthly and scalar results available from one output object on the pipe. The calculation and its numbers must stay exactly as they are. This matters because the pipe model is being tidied alongside other renames in the project, and scattered holders make the results awkward to consume and easy to leave stale.

The routine in cl11300_2017 runs inside a With block on one pipe. It fills a twelve-month ambient temperature Ta according to the "teta attraverso" choice. That choice can be the heated zone's heating or cooling set-point (depending on singoloServizio), a neighbouring building's or unheated zone's monthly internal temperature, the outdoor monthly mean, or the outdoor mean plus 5. The routine then sets Krh from the disposition, or forces it to 0 when the user excludes recovery. Next it computes twelve monthly U values by pipe type or takes the user's Uutente. Finally it recomputes the final length with Calcola_LunghezzaFinaleTubo. Every one of these values is written to its own holder, and the air-side temperature is read from outInARIA.

The need is structural, not numerical. Each result lives in a separate sub-object, so every consumer and every reset has to touch all of them. I want one output object on the pipe that carries Ta, Krh, T_InAria, U and LunghezzaFinale. That lets the results be read, cleared or logged as a unit. In this routine the work is a mechanical retargeting: every write and read goes to that single object. The formulas, the clamping of DT at zero for heating and hot water, the reversed difference for cooling, and the text appended to risultato all stay untouched.

I could keep the old holders and add forwarding properties, which would let the other readers keep compiling unchanged. I'd rather not. It leaves two names for the same value, and that is exactly the confusion this is meant to remove. A clean rename lets the compiler find every remaining reference.

Some edge cases need care. Krh keeps whatever value it already had when the disposition is not in the listed cases, and U likewise keeps its value for services other than H, W and C, and for unmatched cmbPrecalcolateIndex values. So what Krh and U hold before the routine runs now depends on how the new object is created and initialised. If the pipe reuses it across calculations, stale values carry over just as they did before; if it is rebuilt each time, they fall back to defaults. I need to check which it is and keep the behaviour. Ta, U and T_InAria are indexed 0 to 11, so the arrays must be allocated with twelve slots before this routine writes to them. T_InAria is only read here. The code that fills it probably sets it elsewhere, and that code must write into the same object, or the DT computation silently reads zeros.

Anything else that reads outTa, outKrh, outInARIA, outU or outLunghezzaFinale has to move as well. That probably includes the loss calculations downstream, any reports or printouts, and any serialization or copy of pipe results; I still need to look through those. In the same pass, related enum names elsewhere are being shortened, with E_CASO_VENTILAZIONE.CASO_B becoming B and E_SV_Riscaldamento becoming Riscaldamento. Those call sites have to compile against the new names too.

A test should pin the numbers so the relocation changes nothing. A 22 mm pipe with DT 40 should give U ≈ 0.677 W/(mK), and the fixed-formula type at 22 mm should give ≈ 1.140. Ui 3 and Ue 1 should give Krh 0.75. Esterno_piu_5 should turn 3.0 °C into 8.0 °C. Recovery excluded should force Krh to 0 whatever the disposition. A pipe colder than its surroundings should get U = 0 for heating. The final length should be refreshed on every call, including when U is skipped.